In development mode, or when a list row has no prefab, its label child is missing, and the row ends up with a label component on its own root object. Such rows should be built the same way prefab rows are, with the label living on the named child that is normally looked up, so that those rows show and behave like prefab rows.

Right now the constructor looks up a named child of m_item's game object and takes its IXUILabel. If that fails, it adds an XUILabel directly onto the list item's root object. That root object is a different place from the named child the rest of the code expects. Anything else that goes by the child name, or by how the item is laid out, probably won't find the label in a prefab-less build. So instead of bolting the component onto the root, I will create a GameObject with the same cached name and parent it under the item. Then I put the XUILabel on it and call m_item.Init() so the item takes in its new child.

This follows the pattern of the card list's OnShow, which now adds missing list items, each with a named child under it. A test should check that a row without the child ends up with exactly one named child holding the label, and that a row from a prefab is left alone. Whether calling Init() twice on an item is harmless still needs a look.